Two treasure mine panels misbehave when reused. If the mine team panel is already showing another player's team and I click my own team's hero button, the panel should switch to my team and show the reset button. In the invite panel, Clear should only affect the rows currently listed. Rows from a list that was closed earlier should stay as they were. Both leaks make reopened panels unreliable.

The existing mine-team test checks that btnReset is hidden, then clicks btnHero2 and sees "Tilde". The gap is the other direction: with the panel still open, clicking btnHero must bring the own-team view back with btnReset shown. The panel probably refreshes its name on a re-open but keeps the reset visibility from the previous target, so the refresh has to recompute it every time, not only on first open. The test clicks btnHero straight after btnHero2, with no close in between, to pin down this open-panel path.

The invite case is subtler. The first pass toggles InviteMemberItem1 and InviteMemberItem2 and confirms. Later the alert is reopened through btnInvite2 and btnChange, which rebuilds the list. Clear probably still reaches rows built for the earlier, closed list, for example through a subscription or cached collection that is never released when the list closes. I would rather tie Clear to the rows that currently exist than special-case stale rows. For the test I keep a reference to the first row's UIToggle before confirming, reopen, click btnClear, and assert that the old toggle's value is still true. Afterwards I close the panel and cancel the alert, so the guild reset and log clearing that follow run from a clean state.